The extrusion editing panel does not build. Its calls pass named arguments that the called methods no longer take: the uncapped `Extrusion.Create` call and the numeric text-box setup for `ExtrusionHeight`. The panel needs to compile again and behave as before: uncapped extrusion recreated, height field editable.

Today, when an extrusion is capped at neither bottom nor top, the code rebuilds it through `Extrusion.Create(profile, height, capped: false)`. The layout code passes `is_sliderControl: false` to the helper that adds the label and entry pair for `ExtrusionHeight`. Both are named arguments. The `Extrusion.Create` parameter is probably called `cap`, not `capped`, and the UI helper's signature has probably moved to a `readOnly` parameter, so neither call resolves. The sibling panels hit the same problem with `isIntegerBased`, and those calls now pass `readOnly: false`. I also need to check that the helper's current parameter really is named `readOnly`.

The least invasive fix is to rename the arguments and keep the values. `cap: false` still asks for an uncapped extrusion. `readOnly: false` keeps the height entry editable, so I don't reorder the call or switch to positional arguments. The capped path through `CreateExtrusion` stays as it is. A test should rebuild an uncapped extrusion and confirm both ends remain open. It should also confirm the height box accepts input and writes back to `ExtrusionHeight`.